The HQMS_ResultsHeader class carries leftover clutter: a local variable built only to be returned straight away, a string local that is declared and never used, and a boolean property getter that stores a constant in a local before returning it. This noise makes the code harder to read and can draw analyzer warnings. It should be tidied without changing any behaviour.

GetNullEntity builds a HQMS_ResultsHeader with ResultsHeaderID -1 and DocumentNumber "<None>", stores it in nullEntity and returns that variable at once. In the document-numbering method, docNum is set to string.Empty next to documentPrefix and never read again. The boolean getter assigns true to ok and returns it, so it always yields true. I will return the new object directly, delete docNum, and have the getter return true. The getter keeps its constant result, and callers notice nothing.

Part of the same sweep covers other files: unused locals in the mail code, redundant "== true" comparisons, and redundant casts. I am not changing the timer text or the prefix logic. No new test is needed. Existing tests should still show that GetNullEntity yields ID -1 with "<None>" and that the property stays true. A clean build with fewer unused-variable warnings is the real check.